The out-of-office tests do not yet cover errands of the 其他事项 kind, and they leave several state rules unchecked. A trip that has not returned should not be reviewable. A cancelled trip should not be returnable, reviewable or cancellable again. An agent should not be able to read (批阅) their own trip, and that trip should not show up in the list of juniors' trips. Each rule should hold both on the list screen, through its warning message, and in the service when it is called directly. Without these checks a regression could let records skip their proper sequence.

The existing tests in this class drive trips through the sale-side screens and check pictures and who created them. Nothing creates an errand through FrmOutDetails with the "rbtn_other" option, and nothing checks what happens when a trip is in the wrong state for an action. I'll add a small static helper that opens the new-trip dialog from a list, ticks rbtn_other, fills in the place, person and content, and expects "新增外出成功". Both new tests can then create their own errand under menu 11040601. I use a distinct place in each so that picking the row by its generated contents text ("管理员去房产局,找王主任,办理过户相关事项。" and the 银行 variant) finds the right one.

The rules need checking at two levels. The screen gives a warning for each: "外出还未返回,您不能审核！", "您已经取消返回，无须返回", and the message that you cannot 批阅 your own record. The service behind it could still accept the same operation if it trusts the screen. So for each rule I load the record with GetLookHouseById, change the relevant field, and assert that SaveLookHouse returns false for "check", "back" or "read". For a cancelled trip I also assert that CancelLookHouseById refuses a second cancel. After cancelling I confirm that the row's return_type shows 已取消, so the refusals that follow are known to concern a cancelled trip and not some other state.

For the own-trip test, reading must first be refused before the trip is reviewed. I call SaveLookHouse with is_read and read_contents set and a null picture list. The null is deliberate, because a read should not touch pictures. To reach the state where reading is otherwise allowed, the trip has to be returned and reviewed. Doing that through the screens would repeat what another test already exercises, so I set return_type and check_state to '1' directly with server.Execute and note why in a comment. Then the btnRead warning must be about authorship, not about state.

The last check covers visibility. The trip must not appear in the junior-trips list under menu 11040302. I assert this by looking for the id among that grid's rows.

Edge cases are mostly about ordering. The review refusal has to be tested before cancelling, while the trip is still out. Each test also relies on its own unique contents string, which keeps it separate from rows left by other tests.